The UPnP helper and a few nearby places carry misspelled or unclear identifiers. The public entry point is `DoPortMaping`, a private callback is `WhenTimerOnSerchForRouterElapsed`, a local flag is `successed`, and an event wait handle and its handler are called `reset` and `start`. The misspellings also show up in log messages and comments, which makes logs harder to search and the code harder to read. I want these names spelled correctly and named for what they do, with every caller updated to match. Behaviour must stay the same.

The UPnP class in the Distropine namespace starts a port mapper and sets `state` to `routerWaiting`. It then runs an async fallback that sleeps for `Consts.UpnpRouterSearchTimeout` and calls `WhenTimerOnSerchForRouterElapsed`. That callback moves the state to `routerFailed` if it is still waiting, then pulses any waiter. The public `DoPortMaping(localPort, desiredPort)` first tries to reuse an existing mapping and otherwise requests a new TCP mapping. Inside the mapping-table fetch, a local `AutoResetEvent reset` and a handler `start` of type `PMDidReceiveUPNPMappingTable` wait for the table, and the handler is detached in a `finally`. The router-search completion handler computes a `successed` flag from the external IP, `IsRunning` and the protocol name.

None of this is broken. The problem is purely the names. "Maping", "Serch" and "successed" are typos. "start" and "reset" say nothing about what they are: the handler stores the incoming mapping table, and the event signals that it arrived. The typos also go into log text, such as "DoPortMaping: Error when trying to find mapping..." and "WhenTimerOnSerchForRouterElapsed: Timeout on router search elapsed...". Anyone grepping logs for the correctly spelled name will miss them. I'll rename to `DoPortMapping`, `WhenTimerOnSearchForRouterElapsed`, `succeeded`, `tableReceived` and `onMappingTable`. The comments and log strings that quote these names will be updated in the same pass so code and logs agree.

I could keep `DoPortMaping` as an obsolete forwarding wrapper, but that seems like needless weight for an internal project. The one caller in Layer0, which assigns `virtualListeningPort`, is easy to update directly. Its log line "UPnP port mapping successfull" has a typo too, but I'll leave its text alone here and change only the call. The rename is mechanical, so I'll keep the logic untouched. The lock on `locker` stays, the `routerWaiting` check stays, the timeout values stay, and the `finally` still detaches the handler before the lock is released. That guard keeps a late reply from assigning `mappingTable` outside the lock, and its order must not change.

The same cleanup covers two other spots. In Layer2, a local `Buckets` has a PascalCase name that reads like a type, so it becomes `buckets`. The shell command table builds each entry through a method literally named `_`, which reads poorly, so it becomes `Entry`. Every dictionary initializer line in that table has to change with it. Some other files in the project may also reference these names, so I'll search the whole solution for `DoPortMaping`, `Serch` and `_(` before building. A missed reference would be a compile error rather than a silent bug, which makes the rename low-risk.

Because log messages change, I'll check whether anything matches on the old log text, such as a test asserting a warning or a log filter. If so, it needs the new spelling. The `l0/upnp` shell report might echo some of these strings, and that still needs a look.

No behaviour changes, so a test only needs to pin down that the public surface is what callers expect. `UPnP.DoPortMapping` must exist with the `(int, int)` signature and return an int, and the Layer0 caller must compile against it. If there is a test harness with a fake port mapper, one check is useful. When the search times out, the state should still end as `routerFailed`, and the warning should now contain "WhenTimerOnSearchForRouterElapsed". A mapping-table request that never answers should still return after `UpnpRouterRespTimeout` with the handler detached.